SubtractRect gives a wrong answer when the second rectangle covers the left part of the first. The strip on the right is a single rectangle, but the method returns an empty rectangle, and the current test asserts that wrong result. A second rectangle that does not touch the first is not clearly handled either. Separately, scaling a size into a zero-height area can divide by zero. All of these should give correct results.

In SubtractRect, the first overlap branch is entered whenever the first rectangle's left and top are at or beyond the second's. Inside it, a first rectangle whose right edge goes past the second's is treated as "no single rectangle left", and the method returns the all-zero result. That is wrong for a subtrahend like FromLTRB(0, 0, 20, 40) against first. The leftover there is the right strip, FromLTRB(20, 10, 30, 30), and the existing assertion records the bug as if it were intended. The only early exit is for an empty src2Rect, so a rectangle that does not overlap still falls into the branch tests, which is probably mishandled. I plan to add an IntersectsWith guard rather than patch each branch. I'll narrow the first branch to a second rectangle that spans the first's full width, where a bottom inside the second means nothing is left. The real "sticks out right and bottom" case then moves to the later branch, whose comparisons become inclusive.

The tests need to pin down four cases: the left-cover strip, the top-left corner giving Empty, a non-overlapping rectangle returning first unchanged, and full containment giving Empty. For sizes, GetAspectSize with isBasedOnWidth false divides by originalSize.Height without checking it. I'll extend the guard to return originalSize in that case. ScaleSizeInRectagle with a 100×0 area and a 50×30 size should then give 100×0 rather than throwing, probably because it reaches that branch.